The configurator still waits through the TaskEx.Delay helper in several places, including the maintenance log capture, temp-folder cleanup, the security wait loop and the main-window enable. These waits should use the standard framework delay, so the codebase no longer depends on that older helper.

In the maintenance code, three waits go through TaskEx.Delay. One throttles the capture-log progress loop at 100 ms. One backs off 20 ms between temp-folder delete retries after an IOException. One waits out captureTime before the device is read. TaskEx probably belongs to an older async compatibility layer. The same calls appear elsewhere: in the security wait loop of up to 150 tries, and in the window helper that re-enables the main view model after 200 ms. I swap each call for Task.Delay with the same arguments. Each call except the window helper's already passes a cancellationToken, so cancellation keeps working as before.

Where a file lacks a System.Threading.Tasks using, I add one, as the Utils helper needs. Other files that still call TaskEx need a search, and any reference to the compatibility package probably has to go from the project. Task.Delay throws TaskCanceledException on cancellation, and the existing catch blocks around these calls already handle exceptions. A test should check that cancelling during the capture-log wait ends the loop promptly, and that the delete retry still backs off between attempts.